When two requests try to redeem the same gift card write-off code (GiftCardLogID) for the same company at the same moment, both can get past the "already being redeemed on another device" check and go on to redeem. That can write the same code off twice. Requests that overlap within one API process should be serialized around that check, so that only one proceeds and the other gets the existing 400003 "该核销码正在其他设备核销" response. The five-minute cache expiry and the cleanup afterwards should stay as they are.

Today the write-off action checks the cache key global:{CompCode}:giftcard_{GiftCardLogID}. If the key exists and equals "1", it returns 400003. Otherwise it calls StringSet to put "1" there with a five-minute expiry and moves on to the service. The check and the set are three separate cache calls with nothing between them. Two requests that arrive together can both see that the key is missing, both set it, and both redeem. The comment above the set already says this.

The smallest fix is to make the check and the set one unit within the process. I'll add a private static readonly object on GeneralInterfaceController and wrap both calls in a lock on it. The early return for 400003 stays inside the lock, which is fine because leaving the lock block releases it. The service call and the later delete stay outside the lock, so only the brief cache round-trips are serialized, not the whole redemption. A single global lock rather than one lock per code is a bit coarse. The critical section is small, though, and a per-key lock dictionary would bring its own cleanup problems. An atomic set-if-absent in the cache would also cover several servers, but I'm not sure the LuckCache wrapper offers one, so that still needs a look. This lock only covers requests within a single process, and I'll write the comment to say exactly that.

The five-minute expiry and the behaviour when the process crashes do not change. I'll update the comment so it no longer says concurrent requests can both pass. A test should fire two concurrent calls for the same CompCode and GiftCardLogID against one controller instance and assert that exactly one gets past the gate while the other gets 400003. A single request should still work, and a retry after the key is deleted should succeed.